Today the LED power-consumption settings, the version information, the search/home-page action and Exit can only be reached through the menu bar. The toolbar buttons for these actions do nothing when clicked. Users expect a toolbar button to behave exactly like its menu item. That means opening the wattage settings dialog and refreshing the labels and totals, showing the version dialog, opening the configured home page, and closing the window. Clicking either the button or the menu item should give identical results.

Each of these actions already has a menu click handler on Form1. The Exit handler calls Me.Close(). The version handler calls Dialog1.ShowDialog(). The LED settings handler calls Settei1.ShowDialog() and then rewrites labels such as Lbl_haku60type and Lbl_haku100type from My.Settings. The search handler starts a process with My.Settings.HomePage. The toolbar buttons 終了ToolStripBtn, バージョン情報ToolStripBtn, ToolStripButton1 and 検索ToolStripBtn are not wired to anything, so clicking them has no effect.

The simplest correct fix is to add each button to the Handles clause of the matching menu handler. The handlers ignore sender and e, so sharing them is harmless. This keeps a single code path, which means the label refresh after the settings dialog cannot drift out of sync between the menu and the toolbar. Duplicating the bodies into separate button handlers would invite exactly that drift. The settings button is named ToolStripButton1, which is unclear, but I will keep the name rather than rename it across the designer file. I should confirm in the designer that these buttons exist and that none already has a Click handler attached there, because that would make the action fire twice.

Tests should click each toolbar button and check the outcome. For the settings button, confirming the dialog with OK should store decimal wattages and update the labels and the totals derived from them, and Cancel should leave the stored values and labels unchanged. The settings must be reloaded afterwards so later tests start clean. The version button should show Dialog1, and its OK should close it. Exit should leave the form disposed. I would not drive the search button in a test, because it launches an external process.